The camera never reacts to strong hits or impacts, so big moments feel flat. I want a short camera shake that any gameplay code can trigger, with a sensible default strength and length, or its own values when needed. The view should jitter briefly and always settle exactly back where it was.

Today the camera manager only orders the default camera, fits the screen root, and tracks zoom state through Init and Term_Is_Zoom_In. Nothing moves the default camera per frame, so there is no way to jolt the view. I plan to keep a step count and an offset. A trigger method sets both, and a per-frame _Update counts the step down. On each frame the default camera jumps to the offset or to its opposite, depending on whether the step is even or odd. On the last step it goes back to zero. Defaults of 8 steps and an offset of (2, 1) go in a read-only nested class.

I am choosing frame steps over a timed or tweened shake. A flip each frame is what the effect needs, and it is trivial to reason about. Calling the trigger again mid-shake simply restarts the shake. PosSet writes an absolute position, so this assumes the camera rests at zero. Zoom or the screen fit might place it elsewhere, and that still needs a look. _Update also has to be called every frame from the main loop. A test should check that after exactly Number updates the camera is at zero, and that the offsets alternate sign before that.